Calling get_print_setting_capability on the device settings SOAP client fails because the request goes out as the wrong operation. The device sees a "…Response" element as the body instead of the request operation. The call should send a proper request so callers can read print setting capabilities.

Right now get_print_setting_capability builds its SoapRequest with the element name "get_print_setting_capabilityResponse". That is the response element name, not the operation. The SoapRequest constructor takes a prefix, an element name, the namespace and the user token, and the "type" parameter is then added under it. So the outgoing body probably wraps the type in a response element, and the device either rejects it or doesn't recognise the operation. The fix is to pass "get_print_setting_capability" as the element name and leave the rest of the call alone.

Invoke should still deserialize into get_print_setting_capabilityResponse, because that is what comes back, and the XmlElementAttribute return annotation stays as it is. The other methods in this class probably follow the same pattern, so they are worth a quick look for the same slip. A test should capture the serialized request and assert that the body element is get_print_setting_capability in the device_setting namespace and that it contains the type parameter.